The BelbeDex digital input task no longer builds against the current driver exception type. Its error paths create JYDriverException with mixed argument orders: some pass the message first and the enum code second, others pass the enum first. Neither matches the constructor we now rely on, which takes an integer error code followed by the message. The DI task should compile again and keep the same error codes and messages, so callers that check the code or show the text see no change. The other BelbeDex tasks need the same treatment.

Every failure path in the DI task throws JYDriverException. The two constructors, one taking a slot number and one taking an alias name, throw "Board number Invalid" with the message first and JYDriverExceptionPublic.OpenDeviceFailed second. The line checks in the add and remove methods, the single-point read and the buffer-length check in the multi-line read pass the enum first and the message second. Because the shared exception type now probably exposes only a constructor that takes an int code and a string message, none of these calls compiles: one has the arguments in the wrong order, and the other passes an enum where an int is expected.

The fix is to call the int-and-message form everywhere, casting the JYDriverExceptionPublic value to int and keeping the message text exactly as it is. I would rather not add overloads or a helper on the exception type to accept the enum. That would change the shared type for the sake of one driver, and the DO, AO and property-validation code are moving to the same explicit cast form, so all BelbeDex call sites end up looking the same. The DO task has its own matching call sites. The AO task also has JYLog.Print calls that now join the level and the message into one string, which points to a change in the logging API as well. Other callers probably need the same check.

I must not change behavior along the way. Each site keeps the code it already uses. The DI constructors keep OpenDeviceFailed, the line checks keep InvalidParameter, and the read buffer check keeps InvalidUserDataBuffer. The guards stay the same. Adding or removing a line rejects values below -1 or above 7, with -1 meaning all lines. Adding a set of lines rejects any entry outside 0..7. The single-point read rejects anything outside 0..7. The buffer check throws only when buf.Length is less than Channels.Count. The checks keep using the non-short-circuit | operator, which does not matter here because both sides are plain comparisons.

A test should pin down the integer code and the message, not just the exception type. It should check that an invalid line number such as 8 or -2 gives the InvalidParameter code with "Line Number Invalid". It should check that -1 is accepted when adding, while the single-point read rejects it. It should check that a read buffer shorter than the enabled channel count gives InvalidUserDataBuffer.